The `ConsentWaitingState` enum members have inconsistent names. Some are Korean identifiers, and `Done` is vague next to the other states. Callers should refer to the states by clear English names: `Waiting`, `TemporarySaved` and `Completed`. Every use across the project should then read consistently, and stored state values and behaviour must stay exactly as they are.

In `UBEDocumentDao`, the method that takes an `id` and a `ConsentWaitingState` accepts only `Waiting` and `Done`. For any other state it returns false without touching the database. Otherwise it updates `UBE_IssuedDocuments`, setting `DataFormat` to "pdf" for `Done` and "temp" for `Waiting`, and stamping `CreateDatetime` with the local clock. Elsewhere, queries on `dba.ConsentWaitingList` still use the Korean member names `대기` and `진행중`. With the enum moving to English names, `Done` becomes `Completed`. This method and its comment have to follow, or the project will not compile.

This is a pure rename, so I don't add aliases. Keeping the old names alongside the new ones would leave two spellings for one state. The compiler will flag every remaining reference, but I still need to check each file that uses the enum. The queries cast members to int and compare against stored `STATE` values, so the enum's numeric values must not shift during the rename. A test should pin down that `Completed` writes "pdf", that `Waiting` writes "temp", and that any other state returns false.